The USB key check in the main form can run at the same time from the WMI device event thread and from a background task. When that happens the two scans can interleave, and each scan changes the page and panel controls from a thread that does not own them. This only works because the cross-thread check is turned off. Also, failures while starting the certificate service at load time are thrown away with nothing logged, and the marker file created on the system disk is left open. Scans should run one at a time and update the UI safely. Startup failures should be logged.

USBJc is called from the WMI insert/remove event and from a background task. It first logs the call, then calls uC_Yjjc.ShowIndex, then clears Program.configEntity.RaModel. On the no-key path it calls PicMenu_Click(picHome, …) straight from that thread. Only this.Show goes through Invoke. Nothing stops two calls from overlapping, so an insert event that fires during a background scan can reset RaModel and the UI while the first scan is still running. I want each call to finish before the next starts. The lightest fix is to mark USBJc with MethodImplOptions.Synchronized. That locks on the form instance, which is enough here because the method is per-form and I don't need a separate lock object. ShowIndex and the PicMenu_Click call go through this.Invoke so they run on the UI thread. The risk is a deadlock: a worker holds the lock and waits in Invoke while the UI thread is blocked trying to enter USBJc. So I still need to check that no UI-thread caller enters USBJc. uC_Home.ShowPan and ShowDriverInfo are still called directly on this path, and I need to see whether they marshal to the UI thread themselves.

I'm leaving CheckForIllegalCrossThreadCalls = false in place for now. The diagnosis control's repair rows are still updated from its worker thread, and I'm correcting the comment so it says that rather than blaming USBJc.

StartRun's empty catch becomes a LogHelper.WriteLog("StartRun", ex). The form should still finish loading, but the failure should be visible. File.Create returns an open FileStream that is never disposed, which keeps ggzylog.dll locked, so I close it right away.

A test should fire two USBJc calls from different threads and check that they run one after the other. With the cross-thread check turned on, it should confirm that the no-key path switches to the home page without throwing. A failing service start should leave a log entry.